Loading discount values fails whenever the query returns both a header row (no line id) and a line row for the same discount. An ArgumentException on the duplicate key aborts the whole load. The load should finish and keep one value per discount id.

Today the loop reads each row from `rd` and calls `result.Add` with the `DiscountInternalId` (null becomes 0) as the key and `Value` (null becomes 0) as the value. The query returns header rows with a null line id alongside line rows, so the same discount id can come back twice. `Dictionary.Add` then throws ArgumentException on the second occurrence. I could filter header rows out of the query or check `ContainsKey` before adding. The smaller fix is to assign through the indexer, so a later row simply overwrites an earlier one. I'll update the comment to say that the last row read wins.

Which value wins now depends on row order. If the header and line values can differ, that choice probably deserves a second look. Several null ids also collapse into key 0, as they do today. A test should feed two rows with the same id, check that no exception is thrown and that the later row's value is kept, and check that a null id or null value is stored as 0.